The share allocation export has three problems. The closing entry for the last group can take its details from the wrong row when the final sorted row did not add to that group. Each line in the text file shows an inward number read fresh from TINWARD, not the one its group stores as SETMSTUID, so the file and the database disagree. The balance threshold is written into the settlement SQL with the machine's culture, so a comma decimal separator breaks the query. The file, the rows and the SQL should agree, whatever the regional settings.

After the grouping loop, when carrigeamount is above zero or restex is not blank, the code closes the last group by building one more loDemandsharedetails row. It takes its source row index as loSharedata.Rows.Count - 1, the final sorted row. The comment next to it says the running total already holds that group's amounts. That is only true if the final row actually added to the total. If the loop skips or filters the final row, the amounts belong to one row and the descriptive fields come from another. The code already has lnLastrow, and I take it to track the last row that added to the running total. I'll use that as the index instead of assuming the last row. Before relying on it I want to check two things: that it is set at every point where the total grows, and that it starts at a sensible value when no row adds anything. The carrigeamount/restex guard should stop the block running in that second case, but I still want to look.

The second problem is in the file-writing loop. For every grouped row it runs a query for MAX(INWARDNUMERIC) + 1 from TINWARD and MAX(UNITUID) + 1, and it writes both into the line. The inserts run only after the loop, so every line gets the same INWARDNUMERIC, and that value need not match what the grouped rows carry. The inserts later store each group's own INWARDNUMERIC as SETMSTUID, so the file and the database can show different numbers for the same group. I'll write loDemandsharedetails.Rows[i]["INWARDNUMERIC"] into the line so it matches what gets stored. UNITUID stays on the queried value. The query itself still runs, because UNITUID still comes from it. I'll update the comment above it to say the line takes its group's INWARDNUMERIC and that only UNITUID repeats across lines. Dropping the query altogether would need a different source for UNITUID, and that is a separate decision.

The third problem is in the two NSETTLEMENTMASTER queries. They add lnBalance to the SQL text by plain string concatenation, which formats the number with the current culture. On a machine whose decimal separator is a comma, a threshold like 0.0001 comes out with a comma, and Oracle reads that as a column separator or a syntax error. I'll format lnBalance with CultureInfo.InvariantCulture in both places, the >= version and the > version. Binding it as a parameter would also work, but these statements already mix named binds with concatenated literals such as SETTNO and the dates. Changing how lnBalance is bound would need a matching change to the parameter setup I'd rather not touch here. The comparison operators stay exactly as they are: >= in the first query and > in the second.

Other values are still concatenated through culture-sensitive formatting, for example the dd-MMM-yyyy dates, whose month abbreviations depend on culture. I'm leaving those alone. Their culture behaviour probably deserves its own check, but it is outside this task.

Edge cases: the first index must point at a valid row, so lnLastrow has to fall within loSharedata. The NA checks and the Substring(0, 2) on UIDNO are unchanged, and the comment notes they can throw. If INWARDNUMERIC is null in a grouped row, Convert.ToInt32 turns a DBNull into an exception. I'll check that every grouped row gets INWARDNUMERIC filled in.

Tests should cover three cases. First, data where the last sorted row does not add to the final group: the closing row's fields must come from the contributing row. Second, several groups: each file line's fourth field must equal the SETMSTUID inserted for that group. Third, the export run under a comma-decimal culture: the generated SQL must contain the threshold with a period and must execute.